The notification form (InfomationFlash) changes its own window from timer callbacks: it fades, counts down and closes itself. Those callbacks run on thread-pool threads, not on the form's thread. That is undefined behaviour in WinForms. Under a debugger, or with cross-thread checks turned on, it throws, so notes can fail to fade or close. The fix matters because the test harness now enables those checks. The notes should fade and close themselves on their own UI thread.

Each InfomationFlash constructor creates System.Timers.Timer instances: tmrFlash at 3500 ms with FormQuit, and tmrStartDisappear at 1000 ms with FormStartDisappear. A separate method creates tmrShadow at 250 ms with FormShadow. All of them use AutoReset set to true and are enabled right away. The handlers presumably touch Opacity and call Close. Because System.Timers.Timer raises Elapsed on the thread pool, every tick touches the form from the wrong thread. With Control.CheckForIllegalCrossThreadCalls turned on in the test start-up, that throws.

I could swap to System.Windows.Forms.Timer, or wrap each handler body in Invoke. Setting SynchronizingObject to this is the smallest change: the timer marshals Elapsed onto the form's thread, and the handler code and timer types stay as they are. I need to set it in all five places, including both constructors. The same pattern applies to the FTP checker timer in the other form. One consequence is that the ticks now depend on the program's UI thread pumping messages. That thread ends with MainForm, so the tests should wait until no notes remain before closing MainForm. A test should also pin down that notes actually disappear within a bounded time while the cross-thread checks are enabled.